Tapping a passive skill button can open the skill description twice. The passive is first shown in passive mode, then the generic skill-click handling runs again when the button's icon is enabled. A passive tap should show its description exactly once.

In OnClick, when isStillBufBtn is true, the handler shows the description in passive mode. It uses monsterCollectDetail if that is set, and otherwise calls script.displaySkillDescription(skill, isStillBufBtn, false). When monsterCollectDetail is not set, control then falls out of the if block into the generic path. That path looks up the btnTexture UITexture and, for slots with a shown icon, opens the description again. The existing comment already admits the panel may be opened twice. The cause is only the missing early exit after the passive branch.

The smallest fix is to return at the end of the passive block, so passives never reach the icon check. I could instead add !isStillBufBtn to the generic condition, but that spreads the rule over two places. I also update the comment so it describes the new flow. A test should tap a passive with an enabled icon, both with and without a detail page, and check that the description opens once in passive mode. It should also confirm that ordinary skill buttons still open it through the generic path.